A destroyed cannon enemy in StarAttack can still fire. When its aim routines run after it has died, it spawns projectiles from a turret that is no longer there. Once an enemy is dead it should stop shooting entirely, so players aren't hit by a wreck.

Aim1, Aim2 and Aim3 each compute a spawn point off cannonBasePoint, using angleToShip, the -96 offset along the aim line and, for Aim1 and Aim3, a ±16 side-barrel offset. They then normalise a direction and fire. None of them checks the enemy's state. These are probably invoked from a scheduled or timed sequence that keeps running after the enemy reaches State.DEAD, so a queued shot still goes off from a dead cannon.

The narrowest fix is an early return at the top of each Aim method when state equals State.DEAD. Cancelling the scheduler or clearing queued actions on death would also work, but it is more invasive, and how those calls get dispatched still needs a look. Guarding at the firing point holds no matter what triggers the call. All three methods need the guard, since any barrel could otherwise fire. A test should kill the enemy and then call each aim path, and confirm that no projectile is spawned. It should also confirm that a living enemy still fires from all three barrels.